Renaming a tracked member, or dropping one of its tracking entries, leaves the local data tracking state wrong. A rename reports back none of the entries it actually renamed, and it can misbehave when nothing is mapped for the object. Removing a single entry either does nothing or wipes unrelated entries of a core object. Renames should report what changed, and removals should touch only the requested entry.

The rename method passes the result of GetMappings straight into ChangeMembersName. GetMappings probably returns null when the configuration or core object has no mappings, and then ChangeMembersName would iterate a null list. I will check the candidates first and return null early, so callers get the same "nothing known" signal. Inside ChangeMembersName, each matching entry is renamed with AdjustName, but it is never added to result. So the caller gets back a list that misses the entries it just changed. I will add each tracking entry to result right after it is renamed. An entry matched by several children will then likely show up more than once. That should be checked in a test, along with which child's name is kept.

The removal path looks up blockDictionary by trackingId.NodeId. That dictionary is keyed by core object, so this lookup usually misses and returns early. When it does hit, it calls Clear on the list before Remove, which throws away every entry for that core object. The core object is not known at this point, so I will remove the tracking id from every list in blockDictionary.Values. Remove on a list that lacks the entry is harmless. Tests should cover three cases: removing one entry leaves its siblings in place, an entry under any core object gets removed, and a rename returns the renamed entries.